When a comanda's id is changed from an old value to a new one, its rows in the service-fee sync table and the item-remap table keep pointing at the old id. That orphans them and breaks fee syncing and item remapping for the renumbered comanda. All comanda-dependent data should follow the new id.

The routine that moves a comanda from idAntigo to idNovo runs a series of UPDATE statements inside one transaction and then calls trans.Commit(). Among the tables it retargets are pagamentos_parciais, mesas_fila_sync (by pedido_id) and tickets_cozinha. Two tables that also hold a comanda_id are not retargeted: comandas_taxa_sync and comanda_itens_remap. After the renumbering, their rows still reference an id that no longer belongs to that comanda. I'm adding one UPDATE for each table in the same style, before the commit, so everything moves or rolls back together. Other code could do the fixing after the fact, but keeping the rekey in one place inside the transaction stays consistent.

I still need to check that both tables exist wherever this runs. If either can be missing on older databases, the UPDATE fails and the whole transaction with it. I also need to check whether anything constrains comanda_id in a way that could clash when idNovo already has rows. A test should create rows in both tables for the old id, run the migration, and assert they now carry idNovo and none remain under idAntigo.